The doc comments on the game's job tests open with short area codes such as K7, K6, F7, "H6, F8" and I7. These are labels from some outside list of jobs, and a reader of the test file cannot make sense of them. Where a class summary leans on them ("K7 and the jobs that run through it"), the summary reads as if K7 were a thing in the game. The comments should stand on their own and say in plain words what each test checks. The wording should stay the same apart from the codes. The same cleanup applies across the other job test classes.

In this test class every summary begins with a code: the class summary with "K7 and the jobs that run through it", and each test's summary with K7, K6, F7, "H6, F8" or I7 followed by a colon. The rest of each summary already describes the behaviour in full. Examples are the popup opening on the news at the village's start, the three-page changelog with its arrows and dots, the revenge on Sigrid, and the promo code redeemed once. So the code adds nothing a reader can use. The only cost of removing it is that the link to whatever job list it came from is lost. I accept that, because the comments should explain the tests without that list.

The fix is to drop each prefix and capitalise the word that follows. The class summary needs a small rewording, because "K7 and the jobs" has no subject once the code goes. It becomes "The jobs that run through the village's uber info popup". That keeps the list of pages and the replay, revenge and promo content unchanged. I could instead swap each code for a descriptive phrase, but the sentences already carry that description, so a plain removal is enough. I am not touching test names, bodies or attributes. Only comment text changes.

The same pattern is in the sibling test classes: the guild tests (G1–G6), the shop tests (I1–I3, B2, B12, including "I3's rule") and the artifact and hero tests (E1, E2, D1). They should be cleaned the same way so no code is left behind. The shop class summary also names "area I" and "the village's B2 and B12", so it needs rewording in plain terms rather than just trimming. Nothing here affects behaviour, so no test needs to change. The build and the existing tests should just run as before.